Hovering over the available-tables tree sometimes shows a stale tooltip. If I move from a node in one table to the node at the same position in another table, the tip from the first node stays up and is never refreshed. Every hover over a different node should show that node's own tooltip. Also, removing an imported column from the list should clear the parent table's selected state, so the tree and the table object stay consistent.

The hover handler decides whether to rebuild the tooltip by comparing dbNode.Index with m_oldNodeIndex. Index is only the node's position within its parent. Two columns at the same position in different tables, or two tables at the same position, have equal indices, so the check fails and the old text stays up. The existing comment already admits this. An initial value of -1 only makes the first hover work. What I actually want is node identity, so I'll keep a TreeNode reference, m_oldNode, starting at null, and compare dbNode against it. A null start still forces the first build, because the handler returns early when dbNode is null. I still set m_oldNodeIndex, because the tooltip text is formatted with it. Its comment needs rewording to say that, rather than describing it as the change sentinel. Comparing by text or by Index plus parent would be fragile, while reference equality is exact.

Separately, in the path that removes an imported column, NumSelectedColumns is decremented but the parent DataMapTableObject keeps Selected true. I'll set parentTable.Selected to false there. Whether other code relies on Selected staying set when other columns are still selected needs a look. A test should hover over column index 0 of table A and then column index 0 of table B and check that the tooltip text changes. It should also check that after removing a column, the parent table reports Selected false.